The local variable in GetFirstAvaliableColor is named `_firstaAaliableColor`, which is a typo that makes the method harder to read and search. It should be renamed to match the method name, as part of a wider cleanup of unclear or misleading identifiers across the scripts.

GetFirstAvaliableColor starts the local at 0. If red is taken, it moves to 1. If blue is also taken, it moves to 2, and if yellow is taken too, it moves to 3. It then records the result in unAvaliableColors and returns it. The local's name, `_firstaAaliableColor`, has its letters scrambled. That makes it hard to grep for and odd next to the method name. I'm renaming it to `_firstAvaliableColor` so it lines up with the method, and I'm keeping the existing "Avaliable" spelling rather than fixing it to "Available" here. Correcting that spelling would mean renaming the method and the unAvaliableColors field, which touches callers beyond this method.

This is a purely local rename. The nested checks, the add to unAvaliableColors, and the return value all stay as they are, so nothing outside the method needs updating. Behaviour doesn't change, so existing color assignment tests, if any, should pass unchanged. The same cleanup pass is renaming similarly unclear names in other scripts.